A schedule whose ScheduleInterval is 0 makes the next-fire-time calculation loop forever once the scheduled time is not more than a second ahead. The code even warns about this in a comment. It should report that there is no next fire instead of hanging the caller.

Right now the method subtracts dateTime's ticks from ScheduleDateTime's ticks. If the result is at least 10e6, it returns that value directly. Otherwise it starts from ScheduleDateTime and steps forward by ScheduleInterval until it is strictly after now. The monthly branch does this with AddMonths((int)ScheduleInterval) inside a while loop that runs while nextFireTime.Ticks <= dateTime.Ticks. A comment there already admits that an interval of 0 never advances the time, so the loop never ends. The other interval units probably step forward the same way and can stall the same way.

I'll put one check right after the early return, before any branch builds nextFireTime. If ScheduleInterval == 0, the method returns -1. Because the check comes before the unit-specific branches, it covers every unit, not just months, and it means I don't have to guard each loop separately. A time still far enough in the future keeps returning its tick count, as before.

Callers need a look to confirm they treat -1 as "no next fire". The monthly comment should drop its warning about 0, since that case can no longer reach the loop. A test should cover a past ScheduleDateTime with a zero interval and expect -1 quickly. A second test should cover a future time with a zero interval and expect the plain tick difference.